Invoke data that is set up in the Unity inspector does not survive serialization. The target object, script name and method name are lost, and enum arguments lose their type after reload. Saved invocations need to round-trip intact, including their enum arguments, so they still work after a reload.

InvokeData is marked System.Serializable, and its argument lists already carry SerializeField. Target, Script and Method are internal fields without that attribute, though. Unity serializes only public fields or fields marked SerializeField, so these three are dropped on save and come back null. The simplest fix is to add SerializeField to them. Making them public would widen their visibility for no reason and go against the style the other fields already use.

The enum argument has a similar problem. It stores both EnumTypeName and a System.Type EnumType, and Unity cannot serialize a Type, so after deserialization EnumType is probably null while the name string survives. I will make the Type getter resolve the type lazily. When EnumType is null and the name is non-empty, it searches every loaded assembly in the AppDomain with GetType(FullName) and caches the first match. If the name is empty or nothing matches, it still returns null, and callers probably need a look to confirm they handle that. A test should round-trip an InvokeData holding an enum argument and check that Target, Script, Method and the resolved enum Type all come back.